The fixture shared by the H3 button tests adds a timetable row (horario) for the test class, but it sets the day as the number 2. The column probably expects a calendar date, so the setup breaks or stores a wrong row. The fixture should give a real date so the H3 tests run on valid data.

The helper builds its data through Linha. That chain is a professor, then the professor-class-subject link, then a horario row tying class Id, subject 83000 and professor 83000 to a 10:00–10:50 slot. For dia it passes the integer 2, as if dia were a weekday index. The column probably holds a date, so an integer there is either rejected on insert or misread. Either way the H3 tests start from a bad timetable row.

I'll pass a fixed date, New Date(2026, 10, 6), instead of Today. A fixed value keeps the tests the same from run to run. Today would shift the row's weekday and could put it outside the school year. I still need to check whether the H3 report filters horario by a date range or by the current year; if it does, the chosen date must fall inside it. The other values and the 83000-range ids stay as they are. The test should confirm that the H3 print still finds this lesson for the class.